Two bugs need fixing in the bid file base data helpers. First, looking up an attachment by file id with no match returns a stale item from an earlier search. It should return null. Second, the thread-completion callback can fire twice when threads finish together. It should fire exactly once.

FindAttachmentItem relies on the static bidAttach, which ReciFindAttachmentItem sets as it walks bidFileIndexItemListWithAttachmentListEnd. Nothing clears bidAttach before the walk. So when the fileId matches nothing, the caller gets whatever an earlier call left behind, which is wrong data and not a miss. The fix is to clear bidAttach to null before recursing. The rule that the last match in depth-first order wins stays the same. A test should look up an id that exists and then one that doesn't, and expect null the second time.

In IsThreadFinish, count starts at 3 and is decremented with Interlocked.Decrement. The code then reads count again in a separate step. Two threads can both decrement and then both read 0, so ShowFrm fires twice. I'll test the value that Decrement returns, because it is unique to each caller, so only one caller sees 0. Adding a lock would also work, but it isn't needed here.